Under Mono, a child form's tree misses some changes the program makes. If the program selects a node before the client has asked anything of the tree, its AfterSelect does not run and the client is not told of the new current node. Removing a node under a collapsed parent also never reaches the client. Both should reach the client, as they do on Windows.

Today SBS_MENU forces the NTSTreeView's handle only when a request touches the tree. It does this in GetTreeViewNode, after IS_NTSUIcontrol_NTSTreeView_NodeChanged, and in TreeViewAfterSelect, before the Nodes.Find. Mono's tree raises AfterSelect and notices node changes only once it has a handle. So a program select, for example from a button click that comes before either request, is lost. The fix is to create the handle when FRM__CHIL attaches the tree's handlers, and to drop both lazy calls here.

Creating the handle early probably makes the tree invalidate, and OnInvalidated runs IS_ControllaNodi. So before the handle exists, oNodeRootTmp needs a clone of the current root nodes, the same state GetTreeViewNode would leave. Otherwise the first check may report spurious changes. A second gap is that Mono does not repaint when a node out of sight, under a collapsed node, is removed. It only raises an internal UIA collection-changed event, so NTSTreeView's constructor should hook that event by reflection and call IS_ControllaNodi. Tests should pin down two things. A click on cmdSeleziona before any tree request should yield TREECURRNODE A1 and set strNodoSel. Removing B1 under the collapsed node should yield NODEDELETE B1?A1ç.